Two everyday cases in receipts and payments break. First, on a cheque line, a user who clears the cheque, edits it and then picks it again should be able to carry on and confirm the receipt, but clearing the cheque fails today. Second, an income receipt between two bank accounts should produce a related counter-document whose slip and cheque amounts appear as cash lines. Today those lines probably take the source line's kind instead. Both need fixing and covering with tests, so cheque editing works and the income/expense mirror documents stay correct.

Today, assigning a cheque on a DaryaftPardakhtChek line runs CopyChekValueToDaryaftPardakhtChek whenever the changed property is "Chek". It also attaches a PropertyChanged handler to the cheque that is never removed. The copy reads Chek.Mablagh, Chek.ShomarehMadrak and Chek.ShomarehHesabChek with no null guard. Setting Chek to null therefore fails at once. Any handler left on the earlier cheque also runs the copy again when that cheque changes, and it fails if the line has no cheque at that moment. Guarding both the "Chek" branch and the start of the copy method for a null cheque fixes this. A cleared line then keeps its amount, document number and account number. Removing the old handlers would also work, but the guard is smaller and covers the edit-while-cleared case directly.

In the receipt test that already builds cash, cheque, card, slip and cash-discount lines, I add the user's path on the cheque line. I take the line whose NoeVajh is Chek and set its Chek to null. I change the cheque's SharhChek while the line is empty, which fires the stale handler, and then reassign the same cheque. The rest of that test still runs and confirms the receipt, so the path has to finish without an exception. The line also has to end up consistent with the cheque again.

For the second case, the code that copies a source line into a target line sets targetRadif.NoeVajh from sourceRadif.NoeVajh without condition. When the counter-document of a transfer is built, the builder has probably already typed its lines as cash. That assignment then replaces the cash kind with the slip or cheque kind. The fix keeps a kind the target already has and falls back to the source's kind only when the target has none. Other copy paths, where the target starts untyped, should behave as before, though I still need to check whether any caller relies on overwriting a preset kind.

The test for this goes in the income/expense test, after the ordinary income receipt. I build a HesabBeHesab receipt between two fresh bank accounts and give it the income receipt's NoeDaryaftPardakht. It gets a slip line of 150 on the source account and a cheque line of 100, and then I confirm it. I look up the Pardakht whose DaryaftPardakhtMortabetID is that receipt's ID. I assert that exactly two of its lines are Naghdi and that its lines sum to 250. That pins both the kind and the amounts. The existing assertions on the income and expense documents stay as they are.

Other parts change alongside this work. The cashier close-out confirm needs a fallback to rebuild its document IDs after a restart. Serial stock decrease on an edited sales invoice should use only the change in quantity. Those come with their own tests in their own test files, so this file only needs the two additions above.